The trial's trophy popup can now be triggered by play, on the first 150,000 points or the first ten items in a row. The host scene that runs the game has no such popup, so that code has nothing to show, and tests have had to build the popup by hand. The host HUD should include the popup, with both trophy pictures, so that it appears during real trial play.

Today `Hud` builds the four statistics screens, the `NumberFactory` digits, the pause screen under "InGameScreen" and the `IconicTipScreen` with its "Elements". Nothing builds a trophy popup. The leaderboard test used to create one itself under "Scenary_Base/Game Interface": a `TrophyDemoScreen` whose "Elements" child holds "TrophyText" (a `TextMesh`) and "TrophyImage" (a `MeshRenderer`), with two materials. `ItemCollectable` now calls `Globals.game.trophyDemoScreen.ShowWindow` itself, so the host must own that object. I'll build the same hierarchy under the HUD parent and keep the child names the popup probably looks up. Its `trophyMat` array is filled from `Mat("TrophyScore150000")` and `Mat("Trophy10InRow")`. The order matters: FIRST10INROW has to land on the "Trophy10InRow" picture, since the test checks that material name. I also put the popup in the comment above `Hud`.

I still need to check how `Globals.game.trophyDemoScreen` gets filled. If it is a lookup by name or by type, the object has to sit where that lookup finds it. The popup probably hides itself on start, and the old test checked it was inactive after a frame, so building it active is fine. The test should now play ten gems in a row in the trial state. It should then check that the popup is active, that its text reads the ten-in-a-row message, and that the image material is named "Trophy10InRow".